When the export dialog's prepare step fails because the server cannot create a job for a study, nothing tells the user. The dialog should report an error, keep the user on the labelling page, and add no burn job. A test should pin this down.

The prepare handler in the CD dialog calls controller.PrepareLocalVolumes and throws its result away. After resetting the cursor it goes straight on to refresh the job list and switch tabs when the local burn tab exists, whether or not a job was made. When the server's DICOM store holds none of a study's objects, no job comes back, and the user gets no error. I'll keep the boolean PrepareLocalVolumes returns. If it is false, I'll show a GenericDialog with LR_ERROR_OCCURRED and return early, so the tab-switching code is never reached. Returning before that block, rather than adding a check inside it, keeps failures apart from the existing "no local burn tab" case.

For the test I'll use study 1 of data/studies.xml, which the server cannot prepare. I'll clear includeViewerCheckBox so the viewer does not come into it, then click prepareButton. The test should assert that the captured modal text contains LR_ERROR_OCCURRED, that burnTab's selected tab is still labellingPage, and that GetBurnExportJobs is empty.